The serial file-transfer code in MIVENIXSerialPort can hang or truncate files. If the server stops responding, the loops that wait for the 4-byte size header spin forever instead of failing. The size header can also be read incompletely when it arrives in pieces. The receive loop stops one byte before the end of the file. Separately, clearing a ListIndividuInfo leaves the badges-read collection populated, so stale data survives a reset. Transfers should fail cleanly on silence, receive every byte, and clearing should empty every collection.

Two places poll `BytesToRead < 4` in a loop with `Thread.Sleep(20)` and no exit condition. If the peer never answers, the thread blocks forever. The method already throws `MIVENIXSerialTimeOutException` and has timeout values nearby: a `timeout_ms` parameter in the first spot and the `_timeOut_ms` field in the second. So I record a start time before each wait and throw that exception, with the same "Erreur de communication avec le serveur" message, once the deadline passes. That reuses the existing timeout convention instead of switching to the port's `ReadTimeout`, whose behaviour differs with `BytesToRead` polling.

In the receive path, a single `Read` into the 4-byte length buffer ignores the return value. `SerialPort.Read` may return fewer bytes than requested, which corrupts `fileLength`. I loop, accumulating `lenRead`, until all four bytes are in. That loop has no deadline of its own, so it relies on the port's read timeout, which probably needs a look. The file loop runs while `cumul < fileLength - 1`, which exits with the final byte unread. It should be `cumul < fileLength`. An edge case is a zero-length file, where the loop now correctly does nothing.

`ListIndividuInfo`'s clear method resets `_Names`, `_individusID`, `_Badges` and `_divisions` but not `_badgesLu`, so that collection drifts out of step after a clear. Adding it is enough.

Tests should pin down four things: an unresponsive peer raises the timeout exception, a size header delivered in fragments decodes correctly, the received file matches the sent length byte for byte, and `_badgesLu` is empty after clearing.